Signing in does not load the player's data. The profile and progress requests go to a path with a doubled slash before "user" and "userprogress". The backend should not have to accept that. Both requests should reach the normal paths so that username, email, level, badges, wpm and last-update fill in, and the button follows the loaded level.

Right now FetchUserData and FetchUserProgress build their URLs as baseUrl plus "/user" and baseUrl plus "/userprogress". baseUrl already ends in a slash, so both URLs get "//" before the route. The comment there even admits it and leaves the backend to cope. I don't want the client to depend on lenient path handling, so I'll drop the leading slash from both route strings. That keeps baseUrl as it is, with its trailing slash. I could strip the trailing slash from baseUrl or join with a Uri helper instead. But baseUrl is known to end in a slash, so the smallest consistent fix is to stop adding a second one. The stale comment goes too.

One edge case: if someone sets baseUrl in the Inspector without a trailing slash, "user" would be glued onto the last segment. Scene values probably need a look. Tests should pin the results. A valid token like "token-ana" should fill every field from both endpoints and enable the button. A refused token should leave held fields untouched. No token should fetch nothing.